The orbit ability's code uses misleading names, which makes it easy to misread. The per-projectile field called `ProjectilePrefab` actually holds a live particle system taken from a pool, not a prefab. The local called `angle` is a direction vector, not an angle. The result of the enemy damage call is stored as `killed`, though it only means the hit was accepted. I want these names to say what the values really are, with no change in behaviour, so that the next person working on orbit timing or damage does not reason from wrong names.

The orbit ability keeps a list of `PlayerAbilityOrbitProjectile` entries. Each one holds a `ParticleSystem` that is fetched with `_projectilePool.Get<ParticleSystem>()`, and each one goes back with `_projectilePool.Return` once `CleanUpTime` drops below zero. That object is a pooled instance that gets scaled, activated, moved every frame, stopped and replayed. Calling it `ProjectilePrefab` suggests an asset reference that should never be moved or returned to a pool. A reader seeing `p.ProjectilePrefab.transform.position = ...` could reasonably fear that a prefab is being modified. I'll rename the field so it describes the particle instance. Every use gets updated to match: the return to the pool, `Stop` and `Play`, the position update, the scale and activation at spawn, the explosion centre in `TryDealDamage`, and the gizmo drawing.

In the spawn branch, `angle` is built with `MathUtils.RotateVector2(Vector3.right, ...)`. Its `x` is then flipped by the player's facing direction, it is assigned to `Direction`, and it is rotated by `orbitSpacing` on each loop pass. It is a unit direction, not a scalar angle, while `orbitSpacing` and `movementPerSecond` right next to it really are angular quantities. Mixing the two kinds of thing under one kind of name is confusing, so the local should be named for what it is, matching the `Direction` field it feeds.

The `killed` boolean is the return value of `enemy.TryTakeDamage(triggerDamage, explosionCenter, dewTickCooldown)`. The comment above that call already explains that a true result is what records the enemy in `HitTargets`, and that a false result means the tick cooldown blocked the hit. Knockback is then applied inside that branch. Nothing there depends on the enemy dying, so the name should describe a landed hit. That keeps anyone from adding kill-only logic inside that branch by mistake.

While I'm on the position line, the explicit `(Vector3)` cast around `(Vector2)transform.position + p.Direction * _orbitDistance` is redundant. Assigning a `Vector2` to `transform.position` converts implicitly and sets z to zero, which the cast already did. Dropping it leaves the result the same. I'm deliberately not touching logic: the lifetime plus 0.1 refresh for continuous mode, the cleanup delay of `LifeTime + 1`, the facing-direction mirroring and the damage radius all stay as they are. This work is about naming only, and it goes along with similar clarity renames elsewhere, such as `GetSpawnWave` in the wave manager and the misspelled leveling flag in the experience manager.

The field is public, so anything outside this class that reads `ProjectilePrefab` will stop compiling. I need to search the project for other references and update them together with this class. `PlayerAbilityOrbitProjectile` is created with `new` and is probably not serialized into any scene or asset, so the rename likely loses no inspector data. That still needs a quick look, because a serialized field renamed without `FormerlySerializedAs` would silently drop its value.

Since behaviour should not change, a test should confirm that nothing moved. After a cast, the requested number of orbit particles should appear at `_orbitDistance` from the player. They should be spaced by the configured spacing and mirrored when the player faces left. They should stop when their lifetime runs out and return to the pool after cleanup. Damage and knockback should apply only when `TryTakeDamage` reports true, and the same enemy should be hit again only after the tick cooldown. Comparing positions and hit counts before and after the rename is the most direct check.